The third parameter of `WriteErrorRemote` is named `WebServices`, yet it holds a single web service URL that gets assigned to the client's `Url`. The name is plural and vague, so readers and callers can misread what to pass. The parameter should be named for what it holds. Behaviour must not change.

`WriteErrorRemote(BaseCampError Error, LogFile ErrorLog, string WebServices)` serializes the error, Base64-encodes it, creates a `Service1`, sets `Webservice.Url` from the string, and calls the remote `WriteErrorRemote`. The only use of the string is as the endpoint address. The plural name suggests a list or a collection of services, which it is not. Renaming it to `WebServiceURL` matches its one use. This fits a broader cleanup elsewhere in the project that fixes misleading or inconsistent names and drops redundant conversions.

The rename touches the signature and the single assignment inside the try block, and nothing else. Callers that pass the argument by position are unaffected. Any call site that uses the named argument `WebServices:` would break, so I still need to search for that. The return codes, the default `NetworkProblems` result and the exception handling stay as they are. A test only needs to confirm that the URL passed in still ends up as the service `Url`, meaning the behaviour is the same as before.